The static members of the generic non-physics object base class are noisy to read. Every access to the tracked objects, the initialization flag, Remove and RemoveAll is spelled out with the full closed generic type name, NonPhysicsObject<T, U>, even though all of this code sits inside that class. The repetition hides what the code does. I'd like these members referenced the ordinary way, as plain static members of the enclosing class. Behaviour must not change in any way: registration, lookup, removal and the subscription to scene unloading all stay as they are.

Right now the static side of this generic base class always names its own fields through the fully qualified generic type. That covers the objects dictionary, the initialized flag, and the Remove and RemoveAll methods. It shows up in the Count getter, in Add, Get, Remove and RemoveAll, and in the += and -= that tie RemoveAll to TDWScenesManager's onEarlyUnloadScenes. The comments explain why this class needs care: each closed T has its own static fields, so the subscription happens once per closed type, and the flag guards against adding the handler twice.

The qualification adds nothing. Inside NonPhysicsObject<T, U>, an unqualified static name already binds to the current closed construction, which is exactly NonPhysicsObject<T, U>. Writing objects instead of NonPhysicsObject<T, U>.objects reaches the same per-T dictionary. The same holds for initialized and for the method group RemoveAll, which becomes the same delegate target. So the per-closed-type behaviour the comments depend on is untouched. I'll drop the prefix everywhere in these members and leave the logic, the comments and the order of calls exactly as they are.

I did consider something else the code seems to invite. Add puts the component on the object before calling Dictionary.Add, so a duplicate ID leaves an attached but untracked component. Remove also indexes the dictionary twice. Both could be tidied. That would change behaviour, though, and this task is to leave behaviour alone, so I won't touch either.

The one real risk is name resolution. If a derived class, or anything visible in this scope, has its own member called objects, Remove or initialized, an unqualified name could bind to a different member. Inside the base class itself, lookup starts at the base class, so derived members don't affect it. I still need to check that no nested type or outer-scope member in this class shadows these names. The RemoveAll unsubscribe matters most here: delegate removal only works if the handler is the same method on the same closed type, and an unqualified RemoveAll inside the class gives exactly that. Other files are changing alongside this one. They probably get the same cleanup, and I should confirm none of them depended on the qualified spelling for a reason.

For tests, behaviour should be identical. Add two objects of one type, confirm Count and Get, and remove one. Removing an unknown ID should return false with a warning. Run RemoveAll twice to check the unsubscribe and reset of the flag. Then, after a RemoveAll, add again and check that the unload event calls RemoveAll exactly once, not twice. Doing this with two different T types shows their static state stays separate.